When a user cancels the Excel or PDF save dialog in the company credit card module, the export still runs, fails, and the user sees an error/cancellation message. Cancelling should quietly do nothing. The same pattern should be fixed across the application's other export screens.

Right now the Excel and PDF export handlers call saveFileDialog1.ShowDialog() and ignore its return value. They then test saveFileDialog1.FileName != null. A cancelled dialog leaves FileName empty, not null, so that test always passes. The export is attempted with an empty path, it throws, and the catch block shows the cancellation message. The existing comment even describes this as how cancellation gets reported, so cancelling only "works" because an exception is raised. A real export failure ends up looking the same as a cancel.

I'll call ShowDialog() inside the condition and proceed only when it returns DialogResult.OK. I could check for an empty FileName instead, but the dialog result states what the user chose directly. The comment that relies on the exception path goes away. The same pattern appears in other modules' export handlers, so those get the same treatment. In most of them Title is set after ShowDialog, and folding the call into the condition also fixes that ordering.

A test should check that cancelling skips the export and shows no message. It should also check that OK with a chosen path still writes the file.